The livestock buy/sell test does not test the game as a player sees it. It builds its own LivestockBuySellViewController and amount picker from bare GameObjects, pushes that onto the HUD's navigation, and calls SetData and OnPressBuyOrSell directly. Because of that, it never checks that the livestock shop, the shop grid and the options' livestock tab really open the buy and sell views, or that pressing the submit key completes a purchase. The test should drive the real game scene with input: buy cows at the livestock shop, let the options save, sell the cows again from the livestock tab, and fail if any exception is logged.

The test currently boots the game scene with a cow pen, takes the farm group, pen and pen data, and builds a LivestockBuySellViewController by hand. It adds a PurchaseLivestockAmountPicker, attaches TextMeshProUGUI children for the amount and cost, and pushes the view onto the HUD's navigation controller. It then calls view.SetData(pen, false), sets the picker to 3 and calls OnPressBuyOrSell. It checks the cow count, the money, the options' shouldSaveOnHide flag, and that the HUD is back on top. The sell half pushes the same hand-built view with SetData(pen, true). This proves the controller's arithmetic but not the wiring. A shop item, a livestock cell or a key binding that fails to reach the view would still pass. The other view tests are being moved onto the real game scene for the same reason: the options and finance tests now press UIOptions, UINextTab, UI_X and UI_Y instead of building views.

I'll write this test the same way. After VehicleTests.GameScene adds the pen, I make Player_1 the owner of Farm_1 with SetFarmGroupOwner. The livestock tab and the buy path probably only deal with pens the player owns. I take the pen data and the in-game options navigation controller up front so I can assert on them later. Then ViewTests.Shop("Livestock") opens the shop. UISubmit enters the category, the grid handler selects cell 1 (the cows, I expect), and a second UISubmit opens the buy view. I read the picker off the real LivestockBuySellViewController on top, set it to 3, and submit. The old check that the HUD is on top becomes a check that ShopCategoryItemsViewController is on top again, because the buy view closes back into the shop, not the HUD.

The asserts on the money and on shouldSaveOnHide stay the same. Saving adds a step the old test never reached. Pressing UIOptions hides the options, and that starts a save shown under a popup. Before I go on, I wait with Boot.Until until the options object is inactive and TSPopup.IsShowingPopup is false. If I don't wait, the next tab open would collide with the save popup.

For the sell half, ViewTests.OptionsTab opens "menu_button_livestock". I select cell 1 in the LivestockViewHandler and submit, which should bring up the buy/sell view in sell mode. I reuse the picker reference from the buy half. That only works if the same view and picker instance are pushed again, and the old test relied on that too. If the tab builds a fresh view, it needs fixing. The sell price is still read from cows.HealthPercentage after the purchase, and I keep the sell count of 2 with the expected remaining count of 1 and the SoldLivestock transaction check.

The cell indices 1 in both handlers are assumptions about row layout: a header or another animal first. They need checking against the shop data and against how the livestock handler orders the player's pens. The ViewTests helpers Shop, Top and OptionsTab are used here, so they need to exist and be accessible, and they may need changes elsewhere. Other files also need to drop their hand-built scaffolding, such as EquipmentJobTests' Part helpers and the reflection in ViewTests.

Last, I capture Boot.Log() at the start and assert the log contains no "Exception". When views are driven by input, a null reference in a handler can be swallowed while the view simply fails to appear. This check makes the test fail loudly on that, not only on the count and money asserts.